The single-edge check on SimpleTriangle, IsWithin(point, edge), tests the wrong side. Edges are numbered p1-p2, p2-p3, p3-p1, and asking about one edge should test that edge, agreeing with the edge that IsWithin(point, out edge) reports. Today it tests a different one, so edge-based containment decisions come out wrong.

IsWithin(p, edge) takes barycentric u, v, w from GetBarycentricCoordinates and returns u >= 0 for edge 0, v >= 0 for edge 1, and w >= 0 otherwise. A coordinate reaches zero on the edge opposite its vertex. If u, v, w weight p1, p2, p3 (probably so, but I still need to check GetBarycentricCoordinates), then u belongs to p2-p3, v to p3-p1, and w to p1-p2. So every edge index is off by one. The fix is to remap the checks: w for edge 0, u for edge 1, v for edge 2. I keep the documented numbering rather than renumbering the edges, because IsWithin(p, out edge) and its callers probably already rely on it.

The test uses the right triangle (0,0,0), (4,0,0), (0,4,0). The point (2,-1) lies beyond p1-p2 only. The out overload must report edge 0, edge 0 must fail, and edges 1 and 2 must pass. The point (-1,2) must fail edge 2.